The ellipse and rectangle overlay drawables repeat the same logic almost line for line. Each keeps its own overlay reference, computes the top-left position from the first point, centred on the overlay's pixel width and height, and skips drawing when there are no points. Each then applies the same half-transparent fill colour and the same line style. Only the shape primitive differs. Any fix to positioning or styling has to be made twice and can drift between the two. I want the ellipse to share the rectangle's behaviour exactly and keep only what makes it an ellipse, with no change to what appears on the map.

Today EllipseOverlayDrawable derives from AOverlayDrawable and copies what RectangleOverlayDrawable does. It converts the first point with toXyPoint and subtracts half of mWidth and mHeight to get mX and mY. It sets mHasPoint, and when there are no points it returns early. In drawToGraphics it fills with the style colour masked to RGB plus 0x80000000 and sets the pen size and line colour. The only real differences are fillArc/drawArc with 0 to 360 degrees in place of fillRect/drawRect. The duplication comes from each class holding its own concrete overlay type and reading mWidth/mHeight from it directly.

My plan is to make the rectangle drawable the base. Its mOverlay widens to AArea, and the width and height are stored on the drawable as mWidth and mHeight so they no longer come from the concrete overlay. A protected constructor takes (AArea, width, height, converter), and the public RectangleOverlay constructor chains to it. The drawing logic stays in RectangleOverlayDrawable.drawToGraphics, which calls two protected virtual hooks, fillShape and drawShape, at mX + x and mY + y. The ellipse then only passes ovl.mWidth and ovl.mHeight up and overrides the hooks with fillArc and drawArc. I prefer this to a new shared abstract base because the rectangle already holds all the logic, and the ellipse is the only other pixel-sized shape. This relies on EllipseOverlay being an AArea that exposes getPoints, mFillStyle and mLineStyle, which I should confirm. The rectangle's doc comment should mention that the ellipse draws in its place.

For edge cases, null or empty points must still leave mHasPoint false, so nothing is drawn for either shape. A null fill style or line style must still skip that part. Tests should check that the ellipse's bounding position is centred on the first point, that it uses arcs, and that the rectangle output is unchanged. The ellipse's public mOverlay type changes from EllipseOverlay to AArea, so callers that read it probably need a look.